Service startup is not robust at the edges. If startup fails early, for example because of an out-of-range port in desktop mode, it should simply report failure instead of throwing from its own error handler. If rolling over existing logs fails, for example because an "Archive" file blocks the archive folder, the service should still start and record that error in the system log.

In `Starter.Start`, the catch block calls `_logMaster.AddServiceLogging` with no check. If the exception happens before `_logMaster` is set, the handler probably throws a null reference, so `Start` never returns false. I will make that call null-conditional and write to the console when there is no log master, so the failure stays visible. The rollover catch logs through `_systemLog`, which is probably not ready at that point. Resolving the logger through `Container.GetSystemLog(DeclaringType)` at the moment of the error avoids depending on initialization order. Separately, the default-argument merge uses `s.Contains(arg)`, so any argument whose text merely contains a config name, such as a log path, wrongly suppresses that default. Exact matching on "--" plus the name fixes it.

The tests should pin down three things. A second `Starter` with `--port 70000` returns false and does not throw. A log folder holding a `Service.log` and an `Archive` file still starts. "Error trying to scan for existing logs" then appears in the System facility log.